Cards exported to vCard come out malformed, and address books misread them. The honorific prefix and suffix are swapped in the name. Each address is missing its region slot, so the postal code and country shift one field left. Phone lines have no colon before the number. Exported vCards should follow the standard field order so contacts import correctly.

The vCard writer builds its lines with string.Format. The N line writes family, given, an empty additional name, then NameHonorificSuffix and NameHonorificPrefix. The standard order is prefix first, then suffix, so the two need to swap. ADR writes two empty leading fields, then street, locality, postal code and country. That skips the region component, so every field after locality lands in the wrong slot. An empty field between locality and postal code fixes it. The address has no region data to fill it, so leaving it empty is right. TEL joins the number to the parameters with a semicolon, so parsers treat the number as another parameter. It needs a colon, as EMAIL already uses.

I keep the string.Format approach and fix only the literal templates rather than restructure the writer. A test should export a card with a prefix such as "Dr.", a suffix such as "Jr.", one address and one phone. It should then assert the exact N, ADR and TEL lines, including the empty additional-name and region slots and the colon before the number.